CreateCompleteWorkSpace never returns when the depot root has no folders beneath it. It keeps retrying forever because the listing never yields a code line. Creating a workspace for an empty root should finish after one retry and still leave the workspace in place.

Today both overloads of CreateCompleteWorkSpace check whether astrCodeLines is empty. If it is, they call themselves again and return. The comment says this is meant to be a single retry, but nothing stops it repeating. For a root that really has no folders, every pass sees an empty list, so the recursion never ends. There is a second problem in GetCodeLines. For such a root, its log probably holds just the "no such file(s)." message, and that message gets returned as if it were a code line.

I plan to add a static flag, m_bRetryingCompleteWorkSpace. It is set around the recursive call, and the retry happens only when the flag is clear. The other choice is a retry-count parameter, but that would change public signatures, so the static flag is simpler. The retry keeps whatever workspace it makes. I also want GetCodeLines to return an empty list when its only log line is that message.

The test should check three things for an empty subfolder root. GetCodeLines returns nothing. The path-based overload returns and sets WorkspaceName. The clientspec overload does the same.